The static constructor of HostingOps updates a static-initialization progress counter on HostCollection as it wires up the shared host collection. That bookkeeping serves no purpose and should go. Setup must still register the event handle before the lazily created collection, so a collection built later finds the handle.

Right now the HostingOps static constructor does three things. It assigns ServiceHostEventHandleOps.instance to HostCollection.serviceHostEventHandle, replaces HostCollection._instance with a lazy value built through HostCollectionFactory, and sets HostCollection.StaticInitLevel to 4 and then 5 around that replacement. The level writes only record progress. Nothing in this constructor reads them back, so I plan to drop both assignments and trim the doc comment that describes them. I will keep the ordering, with the handle first and the lazy collection second, because that is the guarantee the comment still promises. The _instance field on HostCollection loses its readonly modifier. That is probably needed so this constructor can reassign it after the field initializer has already run.

Before removing StaticInitLevel I still need to search for any other readers of it. If the property itself goes away, those readers have to go too. A test should pin down two things: after HostingOps is initialized, the first read of the HostCollection instance runs the constructor only at that moment, and the event handle is already set when it does.